In the ROX passive-reference branch of the assay-creation helper, the local array that holds the tube's used channels plus reserved channel 3 has a cryptic name, `used2refChannels`. Rename it so its purpose reads clearly, leaving behavior unchanged.

When the experiment's PassiveReferenceDyeName is "ROX", the code copies `usedChannels` into an array one element longer and puts 3 in the last slot. The comment explains that channel 3 is reserved for ROX. It then picks the first dye in `exper.Dye_Collection` whose Channel is not in that array. If none is found, it throws the "CannotCreateAssayBecauseOfNoAvaliableChannel" message. The array's name, `used2refChannels`, hides the fact that it holds both the used channels and the reference channel. I'm renaming it to `usedAndReferenceChannels`, which says exactly what it contains.

This is purely a rename of a local, so nothing outside the method changes. I only need to update the declaration, the fill loop, the slot that stores 3, and the `Array.IndexOf` lookup. I'm leaving the logic and the misspelled message key alone. Existing tests for channel selection with ROX, such as channel 3 never being chosen and the exception when every channel is taken, should pass unchanged.